The catch blocks in the boleto data-access classes name their exception variable "caugth". That is a misspelling of "caught" and does not follow the naming the rest of the codebase uses. It turns up in the Get, GetById and GetCount wrappers in the Arquivos class, and also in the Boletos and Ocorrencias classes. It is noise every time someone reads or searches the error handling. I want the variable named consistently, using the conventional short name, everywhere it appears in these libraries. Behaviour must not change: the same exceptions are caught, and the same message reaches the caller.

The try-style wrappers in this class all follow one pattern. Each calls the real Get, GetById or GetCount overload, sets the out value and returns true. Any exception is caught, passed to TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock together with the mensagem reference, and the method returns false. One variant returns mensagem in both the success and failure paths. In every one of them the caught exception is bound to a local called "caugth", which is a typo of "caught".

There is no functional defect here. The goal is readability and consistency, so the fix is a pure rename of the catch variable to "ex" and of its single use in the CatchGetBlock call. I don't want to restructure the handlers. Merging them into a shared helper, or changing the catch to a more specific type, would alter semantics and go beyond the intent. Each catch keeps catching Exception and keeps delegating to the same handler with the same ref argument. The return values stay exactly as they are.

The same misspelling shows up in sibling classes in the Boletos and Boletos.Ocorrencias namespaces. Those classes call ExceptionHandlerBlock.CatchGetBlock unqualified, so I rename there too and leave the qualification style alone. Other files in the libraries probably carry the same pattern, so I'll search the solution for "caugth" and clean up every occurrence in one pass. The one edge case is a method where "ex" is already declared in an enclosing scope, which C# would reject. Since each catch here is the only exception binding in its method, that should not arise, but the compiler will catch it if it does.

No new behaviour needs a test. The existing build and tests should pass unchanged. If I wanted something to pin it down, a test that forces Get or GetCount to throw could assert that the wrapper returns false and that mensagem is filled in by CatchGetBlock, confirming the rename kept the exception flowing to the handler.